When an invoice contains a group item, the Other1 and Other2 values of the lines inside that group are saved as if they belonged to the plain invoice lines. They end up in the wrong slot or overwrite real line data. Group-line custom fields should be kept with their group line.

Inside the loop over a group's nested line nodes, the Other1 and Other2 children are written into QBInvoicesListInfo.Other1 and Other2 at LineRetCount. That array and index belong to ordinary invoice lines. So a group line's values either overwrite a regular line's fields or sit beside a line index that has nothing to do with the group. Every other field in this nested block presumably already goes to a GroupLine array indexed by GroupLineCount, and these two are the odd ones out.

The fix is to write them into GroupLineOther1 and GroupLineOther2 at GroupLineCount, so they stay aligned with the other group-line data. The same copy-paste mistake appears in the sibling parsers, and each of them needs the same retargeting using its own group counter. I still need to check that the GroupLineOther arrays exist on the list class and are sized like the other GroupLine arrays.

A test should parse an invoice that has a plain line plus a group with two lines, each carrying its own Other1 and Other2. It should check that the plain line's values are untouched and that each group line's values land at its own index.